Some local variable names in the recorder's view model are opaque or misleading, and they make the file-list cleanup and merge-selection code harder to read. The loop index that walks the file list is called `num`, and the selection loop variable is called `item2`. The names should be clear and conventional. The goal is readability only: pruning missing files and choosing merge candidates must behave exactly as they do now.

Today the cleanup loop walks `RecordAVFileList.FileList` from `Count - 1` down while the index stays above -1. For each non-null entry whose `FullPath` no longer exists on disk, it calls `RemoveAt` with that entry and its index. Walking backwards matters because removals then do not shift the positions still to be visited, so the order and bounds must stay as they are. The merge path iterates the selected objects. It keeps only non-null `RecordAVFile` items whose `FileProperties` is `enumFilePropertity.AVFiles` and that are not `IsAudio`, and it collects them into `filesToMerge`. Neither `num` nor `item2` says what it holds. `item2` also hints at a sibling `item` that doesn't exist in this loop.

I'm renaming the index to `i` and the loop variable to `item`, and changing nothing else. I considered going further, for example casting once with `as` and reusing the result instead of repeating `item as RecordAVFile`. I'm leaving that out so the change stays a pure rename that is easy to check. Before reusing `i` or `item`, I need to confirm that neither name already exists in the enclosing scope, because C# rejects shadowing a local. A related rename of `str` to `duration` in the model's save code follows the same idea. No new tests are needed beyond confirming that existing behaviour holds: missing files are still pruned, and only non-audio AV files are merged.